Sorting a grid by column index is meant for forms that sort their rows first and only then append the totals row, such as the classification report. It does not work for them. It treats the last data row as if it were the totals row, so that row stays out of the sort and ends up at the bottom. A second call flips the order to descending. An empty list fails. The index-based sort should always order every row ascending by that column, so the report lists slips in order with its totals last.

The public SortGrid<T> with a property name sorts everything except the last element and then puts that element back at the end, on the assumption that the last row is always the totals row. The overload that takes a column index just forwards the column's DataPropertyName to it. So a caller that sorts before adding totals loses its real last row from the sort. Going through the string path also brings the toggle: when the property is already sorted ascending, the next call goes descending. And with an empty list, lista[lista.Count - 1] asks for index -1.

I don't want to change the string overload, because header clicks rely on its toggle and on keeping the totals row pinned. Instead I'll move the body into a private overload that takes a flag for whether the last row is fixed. The rows held back are computed from the flag: zero or one. They are re-added with Skip rather than by indexing, and that also removes the -1 access when nothing is held back. The index overload sets propriedadeOrdenada and forces ordemDescendente to false, then calls the private overload with no property and no fixed row. Because it stores the property, a later sort without a property should repeat this ordering, and the header glyph should show it. Both probably still need a check against how the glyph code reads those fields.

Every form that calls the index overload needs a look, to confirm it appends its totals afterwards. A test of the classification report should pin down that rows come out ordered by slip, 1 to 4, followed by the totals row, that the totals figures are right, that the totals row's date cell is blank and that no message is raised.